Two problems show up in this form. Opening context help on a named control that has no Tag of its own, while its parent does have one, throws instead of showing help. Second, during disposal the save step always leaves the global navigation-link flag set to true, even when no navigation link was clicked, so later checks act on a navigation that never happened.

In JALVOTIXProcess_ContextMenu the outer check lets execution through when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside, the branch is picked only by whether ActiveControl.Name is empty. So a named control whose Tag is null, with a parent that has a Tag, calls Tag.ToString() on null and throws. My fix is to also require a non-null Tag for the control's own branch, so that case drops to the parent's Tag, the same way the unnamed PDF browser does. I'll update the summary comment to match. A test should cover three cases: a named control with no Tag under a tagged parent, which should give the parent's id; a named, tagged control, which should give its own id; and the PDF browser case, which should be unchanged.

In the disposal path, BraneNo.gblnIsNaviLinkClicked is cleared around VerifyAndSaveCustomerInfo and then hard-set to true. The comment says the flag is put back so later checks see the real navigation. Hard-coding true makes up a navigation when the flag was false. I'll save the value in a local first and restore that value. The test should check that the flag keeps its earlier value, both true and false, after disposal.